The duplicate-message check helper `AlreadyChatCheck` is becoming a value type so that each chat channel's check stops needing its own heap object. `ChannelManager` has to keep compiling, and duplicate detection for guild, normal, alarm and relay chat has to keep working as it does now.

`ChannelManager` holds four `AlreadyChatCheck` fields, one each for guild, normal, alarm and relay chat, and starts all of them as `null`. That only compiles while `AlreadyChatCheck` is a reference type. Once it becomes a struct, `null` is not a valid value. I'll initialize them with `default` instead. That is valid whichever kind of type `AlreadyChatCheck` is, and it still gives each field the zeroed starting state. Dropping the initializers would also work, but `default` keeps the declarations next to the other explicit initial values.

The declaration is the easy part. The rest of this class and any other callers probably still need a look for `== null` tests or lazy `new` on these fields. Against a struct those checks fail to compile or no longer mean "not yet created". Copy semantics matter most here. If any code reads one of these fields into a local, or passes it by value, and then records a message, the change lands on the copy and the field's history is lost. Those call sites have to work on the field directly or pass it by `ref`. A test should send the same chat message twice on one channel and confirm the second is caught as a duplicate. That proves the state persists in the field between calls. It should also show that the four channels stay independent.